Several manoeuvre settings screens build their layout with segment variables named q, p, z or segment2. These names say nothing about which controls each segment holds, so the screens are hard to read and easy to get wrong when sliders are added or moved. The screens should read clearly, with each segment named for what it groups, and they should look and behave exactly as they do now.

In this screen the first standard segment is q, with SpaceAbove 30. It holds the YawLockDistance and MoveWithinAzi sliders. The second is p, with SpaceAbove 20. It takes the shared GetPitchForForwardSlider and GetRollForStrafeSlider helpers plus the IgnorePitchLock toggle. I'll rename them movementSegment and tiltSegment, since one holds movement and yaw settings and the other holds pitch and roll. The toggle is added with an explicit generic argument, SubjectiveToggle<Core.Serialisation.Parameters.Prototypes.Var<bool>>. That long type just repeats what Quick.Toggle returns, so I'll drop it and let the compiler infer it. I'm assuming AddInterpretter is a generic over the interpretter type, which the other call sites suggest, so type inference picks the same overload.

The other screens get the same treatment. In the airplane screen, z, q and p become bankingSegment, idleSegment and pitchSegment, and the DropDown and toggle calls lose their redundant type arguments. In the turn-angle code the interpretterSliderFromMiddle names become lowerAngleSlider, upperAngleSlider and so on. In the naval screen segment2 becomes settingsTable. These are only local renames and the dropped type arguments. Spacing, ordering, bindings and tooltip codes stay the same. A test would check that each screen builds the same segments, with the same SpaceAbove values and the same interpretters in the same order as before.